The XML validation helper cannot be exercised cleanly from a separate test project. Its SubTipoFichero property reports the wrong kind of value. Its check for forbidden line breaks depends on the platform's newline. Tests need stable, reachable, correctly typed behaviour so they can pin validation down.

XMLHelper sits in no explicit namespace, so where it lands depends on the project's root namespace. The tests import BibliotecaValidador, so I am declaring the class under Global.BibliotecaValidador to get a fixed, predictable name. Callers such as the main form probably need an import too; I still need to check them. SubTipoFichero is declared as TipoArchivo but returns _subTipoArchivo. That probably converts the subtype's value into an unrelated TipoArchivo member, so ToString gives a misleading name. Typing it as SubTipoArchivo fixes that.

In caracteresProhibidos, the first check looks for Environment.NewLine and, when found, returns the "&#xD &#xA" label. That is CR LF only on Windows; elsewhere it is a bare LF, which would wrongly trip the CR LF label even though a lone LF is meant to pass. ControlChars.CrLf states the intent directly. The pair is still checked before a lone CR. Tests should confirm that a CR LF pair gives the "&#xD &#xA" label, a lone CR gives the "& #13" label, a lone LF is not flagged, and SubTipoFichero reads "ACTIVIDAD" for an activity-criteria file.